When a concrete leveling pad at least one foot thick is used, the seismic bearing pressures for the LRFD S1a, S1b and Service cases come out wrong. They are computed with eccentricities from the ordinary overturning results, not the seismic ones. The seismic bearing values should use the seismic eccentricities so that seismic bearing checks reflect the actual seismic load case.

In the branch guarded by LevelingPad equal to lpConcrete and Geometry.LPThickness at least Util.ft_mt(1), sBearingLRFD_S1a, sBearingLRFD_S1b and sBearingLRFD_Service divide the seismic vertical sums (SumVs1LRFD_*) by an effective width. That width is the distance between BottomBackLvlPd.X and BottomFrontLvlPd.X, minus twice an eccentricity, plus lpthick. The eccentricities come from _structure.OFoS, which probably holds static overturning results. So seismic loads are paired with non-seismic eccentricities, and the effective width is wrong. The fix is to read the eccentricities from _structure.seisOFoS instead.

One wrinkle is the Service case. On OFoS it is EccLRFD_ServiceF, but on seisOFoS I am using EccLRFD_Service, without the trailing F. I still need to confirm that this member exists on the seismic object and means the same thing. The else branch, for pads that are not concrete or are thinner, probably has the same mismatch and needs a look. A test should build a structure with a thick concrete leveling pad where the seismic and static eccentricities differ, and assert that each sBearing value equals its sum divided by the width computed with the seismic eccentricity.